When I click the button to copy the tracking code, the "copied" message appears straight away. It shows even if the copy has not finished or has failed, so the code may never reach the clipboard while the user is told it did. The copy should be done before success is reported, and a failure should go to the log instead. Separately, the installation-guide dialog should be released once it closes.

Today the btnCopyCode handler starts a new STA thread that calls System.Windows.Clipboard.SetDataObject with the text of txtcode. It shows the CopySuccess message right after Start(), without joining the thread. So the message races the copy. Any exception thrown inside that thread is outside the handler's try/catch, so _log.Error never sees it. The click handler already runs on the UI thread, which is STA. I can therefore call System.Windows.Forms.Clipboard.SetDataObject(text, true) directly. Passing true keeps the data on the clipboard after the program ends. The message box then follows a copy that has actually finished, and a failure lands in the existing catch. Joining the worker thread would also work, but it is pointless when the current thread already qualifies. Using the WinForms clipboard also drops the WPF dependency for this one call.

btnCodeRaiders creates a CodeRaiders form and calls ShowDialog without disposing it. A modal form is not disposed on close, so I wrap it in using. A test should click btnCopyCode and check that the success message appears. It should then read the clipboard on the UI thread and confirm it equals txtcode's text, which contains the user id.